Spot alert rules that rely on the Special Callsign List misbehave. A rule with the SCL option set is checked against the list using the rule's own callsign, which is often empty or only part of a call, instead of the station actually spotted. So a spot of a listed station such as TX5A does not fire an SCL-only rule. IOTA statistics also ignore the island found through the list. Separately, removing rules from a cloned notification list changes the original list. Alerts should fire for listed stations, and clones should be independent.

In FireNotification, once the mode filter passes, the code calls scl.GetActualByCallsign(an.DxCallsign). That is the rule's callsign, which can be empty or a fragment, so the lookup has nothing to do with the spot. With an.Scl set, a rule whose DxCallsign is blank never finds an entry and is skipped even when ci.Callsign is on the list. The fix is to look up ci.Callsign. Related to this: when the spot has no IOTA of its own but an SCL entry does, workedBefore becomes true, yet the statistic is still fetched with ci.IotaName, which is probably empty then. I'll keep a local iotaName. I read it after the ci.Iota check, because that check fills the name from the notes. When the SCL loop finds an entry with an IOTA, it overwrites iotaName with item.Iota. The value passed to GetIotaStatistic then matches the reason the rule went on. If the statistic lookup still returns an empty Iota, the rule is still skipped.

Clone uses MemberwiseClone on a list type. That copies the internal backing array reference, so RemoveAt on the copy changes the original. I'll construct a new NotificationList, AddRange the items and copy EmailList. This stays a shallow copy of the SpotNotification objects, as the comment already says, but the list storage is no longer shared. If the type gains other fields, they would need copying here too. That is worth checking.

Tests should cover two things. First, removing from a clone leaves the original count and item identity unchanged. Second, an enabled SCL-only rule with no callsign fires for a spot of TX5A when TX5A has a current list entry.